On the map of vet search results, a single address the geocoder fails on throws out of the pin loop. Every vet after it gets no pin, and the failure escapes an async void handler. Instead, one bad address should cost only its own pin, which is left at 0,0. The other vets should still be placed.

In OnVetResults, the loop over vets awaits GetFirstPositionFromAddress for each pin in turn. The summary of that method says it logs any geocoder failure and rethrows it. Nothing in the loop catches the exception, so it ends the loop and the remaining pins are never created. OnVetResults is async void, so the exception also escapes to the synchronization context, where it probably crashes or goes unobserved. An address with no match already yields the default Position, 0,0, so a failed lookup can reasonably fall back to the same place.

I could catch inside GetFirstPositionFromAddress and return a default. I'd rather leave its rethrow alone, so any other caller still sees the failure. I'll wrap only the await in the loop and report the exception to AsyncErrorHandler. The pin is still added with its default Position and the loop continues. The method's summary comment and the loop comment both need updating to say this. The sibling map page gets the same guard, and the view models add the same kind of handling elsewhere. A test should feed three vets where the middle geocode throws. It should check that all three pins exist, that the middle one sits at 0,0, and that the handler receives the exception.